The console driver and the kernel tests each carry their own copy of how a touch on a scene object is simulated: the Button if there is one, else a pointer click handler. The driver's state printout also lists popups from a hard-coded set of names. Both copies should behave the same. Popups registered with the game beyond that fixed set should show up in the printout.

Right now Program.Click finds the object, calls Button.Click when it has a Button, and otherwise calls OnPointerClick on an IPointerClickHandler with a fresh PointerEventData. It prints "takes no clicks" when the object has neither. The kernel test base does almost the same thing, but it assumes a handler exists and would throw on null. That duplication is why the two can drift apart. I'm moving the touch logic into Scene as a Click that takes a GameObject and returns false when the object accepts no click. That lets Program keep its "no object named" and "takes no clicks" messages, and lets the test helper assert on the result. With that, Program no longer needs UnityEngine.EventSystems. PrintState currently looks up "PausePopup", "WinPopup" and "GameOverPopup" by name. I'll iterate PopupManager.Instance.Popups instead and print each active popup's name, so the popup list lives in one place.

One edge case: a Popups slot that is null, or a popup that has been swapped out, would now matter. That probably deserves a look. The test fixture should also use the shared Scene setup. A test should confirm that a Button is preferred over a handler, that the handler path fires, and that an object with neither returns false.